In SlotContents, the local variables in Swap and in the drag coroutine have generic names. One of them, `number`, shadows the field `this.number`, and that makes the swap order easy to misread. Rename these locals so each name says what it holds. Behaviour must stay exactly the same, and the name cleanup should match the one going on in the neighbouring scripts.

Swap stores `this.number` in a local that is also called `number`. It then calls `SetContentData(toS.number)` on itself and hands the saved value to `toS`. The code is correct, since the comment explains that SetContentData overwrites `this.number`. Still, a reader has to notice that the bare `number` means the local, not the field. I'm renaming it to `oldNumber` so the copy-before-overwrite order is plain to see. A swap helper or a tuple swap would not help, because the work goes through SetContentData on both sides and the field is not set directly. The two SaveCardData calls stay as they are.

In the drag loop, `vector` holds the world-space mouse position. It is used for the raycast and again to place `myFixerFrame.illusion`, so I'll call it `pointer`, and both uses have to change together. All of this is renaming only. Each new name must be unique in its scope so it doesn't collide with a field. Existing swap and drag tests should pass unchanged. The important one is a swap between two slots, probably on different reels, that checks both values are exchanged and not duplicated.